With several MXA/BMA Dante microphones selected, the check for whether beamforming zone settings match across them ignores the first channel, so a differing first device can go unnoticed. Pasting zone settings from XML onto other channels also handles zones as generic filters. Both should treat every selected microphone and its zones correctly.

The comparison loop walks each BFZone index of SelectedChannel (cast to CBMA360DanteMicrophone). For each one it then looks at Channels starting at j = 1. That skips Channels[0] entirely. If the first channel is the one whose Enable (or the other compared fields) differs, the mismatch is never detected. Comparing index 0 against SelectedChannel is harmless even when they are the same object, so starting at 0 is the simple fix. It beats special-casing which element is the reference. A test should give only Channels[0] a different zone setting and expect the mismatch to be reported.

In the XML apply path, the clone made through Activator.CreateInstance from the zone's runtime type is cast to CFilter. The object really is a beamforming zone, so I cast it to CBFZone instead. That way SetValues, FromXml, GetIdentifiers and CopyPropertiesTo work on the zone type and not the base filter. I still need to confirm that CBFZone has those members with matching signatures. I also need to confirm that every BFZone element derives from CBFZone, since otherwise the as-cast returns null.